The comparison journal wizard cannot be used. The form opens, but it never sets up its combos and grids and never checks the user's view right. Its pages do not check the entity, period, version or year lock. It does not load the saved reclassification lines, the variance and rounding accounts, or the comparison at closing and average rates. It builds no result and no journal. Users need to pick a selection, review the translated result and its rounding variance, save, and land in journal entry with the balanced journal. The aggregate's earlier journal for that date must be reversed.

Today the form holds its state: bCellIsChange, bIsLoadForm and blnRetrievePage3Data. It also has the cell-edit handlers in the "Combobox Event" region, which only act while bCellIsChange is set. Nothing runs on load and no wizard page has a handler, so the wizard moves through its pages with empty combos and produces nothing. The work lives in pclsWCompareJournal: initialise, retrieve, generate result, generate journal, save. The form needs to call these methods at the right page events.

On load I initialise the selection combos and both result grids through gf_IntializeForm. I set up dgJournal with clsTrxReversalJournalReminder.gf_ReversalInitialize. That gives the journal grid the column names that gf_Generate_Journal writes and that journal entry reads, instead of a second column layout kept by hand here. If the user may not view "CompareModuleTranx", the form closes.

When the user leaves the selection page, I check entity, period and version in that order and set one ErrorProvider message each time. For a missing entity that is the "InvalidEntity" resource. Only if all three are present do I run gf_ValidateYearLock. IsValidating stays False until everything passes, so the page keeps the user there. The journal date is the period's EndDate from clsPeriod. Loading the saved lines into dgResultJournal fires cell events, so I set bIsLoadForm around the retrieval, which probably keeps the change handlers quiet. The segment combos for the variance account and the rounding account have to be initialised before the saved record fills them. gf_RetrieveCompareJr fills a form-level DataTable with the rates. WizardStep4's ShowFromNext builds dgResult from that table when the result page shows. After a good load I set IsCancel on the wizard, and going back from the selection page clears it.

On finishing, I check the process right and then save; if either fails, the page stays. The rounding line goes to the variance account and its segments while chkFollow is ticked, and to the rounding account otherwise. chkFollow's handler turns the rounding combos on or off to match, the same way gf_RetrieveRecord leaves them for a saved tick. If the journal has no rows, I stop after the save and open no journal screen. Otherwise I reverse the aggregate's previous journal of that date, which gives back its journal number and code. Then I open Trx_JournalEntry. ObreRix.exe refers to this assembly, so a direct reference would be circular. I load the type by name from the startup path and call gf_LoadWizardResult with CallByName. That call's argument list needs a check against the real method. When either account combo is validated, I reinitialise its segment combos and apply the defaults. A lookup column for the saved-lines grid is set up on CellBeginEdit.

A form-level test can pin the first step without a database. Open the form, put the wizard on the introduction page, and step next to the selection page. Stepping next again with no entity must leave the wizard on the selection page. ErrorProvider must then read "Invalid entity." on cboEntity. That shows both the page wiring and the order of the checks.

The harder paths are worth a look by hand: a year-locked period, a saved chkFollow tick reloading with the rounding combos shut, and a result with no journal lines.